The Phases tab grid has a read-only Duration column for each group. A group's dates come from the tasks inside it, so that duration value is derived and adds nothing the user can act on. It also crowds the grid. The grid should show only the group's name, its start and end dates (read-only), and its description.

Today ucGroups binds to m_GanttControl.Groups and builds four text columns: Text, StartDate, EndDate and Description. Between the dates and the description it also builds a read-only DataGridViewDurationTextBoxColumn, bound to the group's Duration property. A group's span is computed from its tasks, and the start and end dates already show that span, so the duration column is redundant. It is also the only column in the grid that needs a special column type from IS.Gantt.Dialogs.Controls instead of AddTextColumn. I'm dropping that column rather than keeping it and styling or hiding it, because nothing edits it and nothing needs it.

The remaining columns stay in their current order, the date columns stay read-only, and EnableControls is still called at the end of setup. I'm also updating the class summary so it no longer mentions duration, and removing the stray blank lines around the date columns. Any code that looks up a cell by the "Duration" column name, such as Excel export or validation, probably needs a check. A test should confirm that the groups grid builds without that column and still shows the group dates.